The demo's screen controllers hold the string returned by Game.get_touch() in throwaway locals whose names differ from file to file (x, a, str, ss), and other locals are equally cryptic (vv, n, t, a). In the music screen the volume setter takes a parameter named vv, and every touch handler names the touched object x. This makes the touch-dispatch code hard to scan and inconsistent across screens. Give these locals clear, uniform names so every screen's touch handling reads the same way. Behaviour must stay exactly as it is now.

In the music screen controller, set_volume takes a float named vv and copies it into the field valume. It then checks whether valume equals 0.5f before placing the volume ball. CheckTouch and CheckTouch2 each read Game.get_touch() into a local x and compare it against object names in a chain of if/else-if branches: "music icon 02", "Music screen BackMenu" and "music touch song list", with CheckTouch2 also checking "music icon 01" and "music icon 03". CheckTouch3 reuses one local x twice. First it holds get_touch(), to detect a release on "music list cancel btn" that matches Touch3_BeginTouch. Then it holds get_touch_began(), to record the start of a press on that button. Nothing is wrong with how this runs. The problem is that a one-letter name hides what the value is. In CheckTouch3 the same name even carries two different kinds of touch result in turn.

The other screens have the same habit, each with different letters: a in the map screens, str in the g-sensor and face screens, ss as the parameter of CheckTouchIcon in the main menu. I want one name for "the object name the touch system reported", and I'll use vTouch everywhere, including CheckTouchIcon's parameter. For other vague locals I'll pick a name that says what the value is. The volume parameter becomes vol. In the map screen, vv holds euler angles, so it becomes angles, and n is a random delay, so it becomes wait. The face screen's t becomes vPlayWavFromDevice. In the back-key setup, a becomes x, since it is a horizontal position, and real_orthographicSize becomes screen_width. I am deliberately not renaming fields such as valume, even though it is misspelled. Fields may be referenced from other scripts or serialized, so renaming them would reach beyond local scope. I am also not restructuring the branching or merging CheckTouch and CheckTouch2, although they share the back-menu and song-list branches. That would be a behavioural refactor, not a readability pass.

The main edge case is CheckTouch3. The single variable is assigned twice, and I keep it that way rather than splitting it into two locals, so the order of reads and writes, and the Touch3_BeginTouch comparison, stay the same. I also have to make sure the new name does not shadow anything. No field named vTouch or vol appears in the code I'm touching, but a search of each class is still worth doing. Every use of the old name has to be replaced, including the one on the right side of Touch3_BeginTouch = vTouch. Any leftover x would fail to compile, so the compiler will catch a missed occurrence, but it would not catch a mistaken capture of some other x.

Across the project the same rename has to be applied consistently in the other screen controllers that dispatch on Game.get_touch(). Some further files probably need a look for the same pattern.

A test should confirm the behaviour is unchanged. Each touch string in CheckTouch, CheckTouch2 and CheckTouch3 should still send the same command codes, such as 0x33a0 | SongAnimationCount and 0x338a, and still set ScreenStatus to 8 on back. The cancel-button release should still move the list to (2000, 0, 290) only when the press began on it. set_volume(0.5f) should still position the ball at (0, -185, 980).